The quarantined Operation2DigitEclair quiz activity no longer builds against the current shared school core. The core APIs it uses have moved on: the injected prefab instantiator has a new name, the star bar visibility action now wants an explicit on/off value, the pipe's valuable-setting call has a different signature, and some namespaces it imports are gone or have moved. I want this activity to compile again with the behaviour it had before, so it stops breaking the project build and can later be brought out of quarantine. Nothing else about it should change.

The activity is a quiz script that builds action sequences: it makes a ValuableQuiz from m_VlbQuizPrefab through an injected instantiator it calls auf, adds ActionStarBarSetVisible() with no arguments to its opening sequence, and in two places starts an ActionDelegate that calls Pipe.SetVlb with a valuable and true, then waits on Pipe.IsFilling before moving on. Its using list also pulls in the Globule_Quiz, Montessus4_Quiz and Smitten_Scripts namespaces. Because it sits under _Quarantine, it has probably fallen behind while shared code around it was refactored, and these call sites are where the compiler errors land.

The cause is drift, not a logic bug. The injected field that exposes InstantiatePrefabForComponent is now named instantiator, so I switch to that. ActionStarBarSetVisible now takes a bool. Here the call sits right after the content manager opens and before a one-second wait, so the intent is plainly to show the star bar, and I pass true. The pipe's SetVlb now takes only the valuable. I drop the true in both places and keep the surrounding interpolation and the IsFilling wait as they are. I still need to check that the new single-argument SetVlb does what the old flag did, since the rest of each sequence relies on IsFilling going true and then back to false.

For the imports, the three namespaces I drop are probably either deleted or no longer used by anything this file references. I add TalreLin.School.Core.Activities, probably because a type the file uses, likely one of the action classes or a base it derives from, now lives there. The other option is to fully qualify names at each use. That would clash with the rest of the file, which relies entirely on using directives, so I don't take it. I'll let the compiler confirm that each removed namespace really is unused rather than guessing.

The edge case that matters is the pipe sequence. Once Unit or OtherBox is interpolated to the pipe, the delegate's DoActionEvent returns IsFilling. If the new SetVlb never starts a fill, the sequence just moves on early. If it starts a fill that never ends, the sequence hangs. In the first case, the EndActionEvent destroys the pipe GameObject, so a premature end would also remove the pipe before the animation finishes. The _VlbVerif recreation already destroys the old instance and nulls it before instantiating a new one, and I leave that alone.

No other file needs to change for this. A test, or at least a manual run, should pin down three things: the activity compiles, the star bar actually appears during the opening sequence, and each pipe transfer waits until filling ends before the pipe is destroyed or the next step runs.